The wizard's real-time formula providers no longer fit the reworked interfaces. Their display range comes out upside down: the lower end reports the formula's upper value and the upper end its lower value. Whether a formula counts as numeric is decided from its signal type, which for a formula says nothing about strings. Its data type is reported with the old value-type categories instead of whether the result is calculated synchronously (logic) or asynchronously (floating point). The cycle-time lookup must keep working for floating-point formulas. Formulas should show correct ranges and categories in the wizard.

The provider wraps a stored real-time formula and reports it to the wizard. Today the numeric check reads this.SignalType and excludes XStringData and StringData. The data-type mapping turns logic result types into PWDataType.Boolean, floating-point ones into Double, and String and XValueString into String and Xstring. The cycle-time provider runs only when the cached data type is Double. The two range getters are crossed: the one that falls back to Double.MinValue returns the formula's UpperValue, and the one that falls back to Double.MaxValue returns LowerValue.

The cause is the rework of the shared enums. PWDataType now describes where data comes from, as Raw, Calculated_sync and Calculated_async, and not what kind of value it is. PWSignalType now names source kinds such as Temperature, CAN and Unknown, and the new observer describes formula providers as RTFDB. So the signal type cannot tell a string formula from a numeric one. The formula's own ResultType can, so the numeric check moves to Formula?.ResultType and excludes XValueString and String. If Formula is null, the nullable comparison means the property reports true, the same as a formula with a numeric result. I keep that and note it as an edge case.

For the data type, logic results (instantaneous boolean, boolean timeout, integrable boolean, constant logic scalar) become Calculated_sync. The floating-point family becomes Calculated_async. The string cases have no counterpart in the new enum, so I drop them and let them fall to the Unknown/default branch. That is consistent with the numeric check already marking them as non-numeric. I considered keeping a separate value-type property, but the interface no longer offers one. Reusing the result type where it matters is simpler.

GetLastCycleTime was written "only for Double results", and what it needs is sample times from an async subscription. So the guard compares _cachedDataType against Calculated_async, and the doc comment says floating-point results. This only holds if the cached type is filled from the same mapping. That probably happens where _cachedDataType is assigned, but I still need to look.

The range fix is a plain swap. The MinValue-fallback getter returns LowerValue and the MaxValue-fallback getter returns UpperValue, and the fallbacks stay as they are. The event handler type also needs qualifying as Interfaces.DataAddedEventHandler, for both the explicit event and the backing field. Another type of that name is now visible, so the unqualified name is probably ambiguous. The acquisition-system channel gets the same qualification and its own enum remapping. Other implementers of IPWDataNotifier probably need the same treatment, and anything that switches on the old PWDataType values needs checking.

A test should pin down four things. A formula with lower value 0 and upper value 100 reports 0 as the lower display bound and 100 as the upper. A boolean result type maps to Calculated_sync, a floating-point one to Calculated_async, and String and XValueString to the default. The numeric property is false for the two string result types and true for a floating-point one. GetLastCycleTime changes start and end only for a Calculated_async provider, and leaves them untouched for a logic formula.